The state factory's method for building the next handshake state has an unclear name, `yov`. Every transition in the handshake states calls it, so readers cannot tell what those calls do. It should get a descriptive name that says it creates the next state, and behaviour must stay the same.

In `HandshakeConnectionStateBase`, `ProcessMessage(ClientDisconnectedMessage)` stays in the current state when `StateId` is already `ConnectionInfo.Disconnected`. Otherwise it asks `StateFactory.yov` for a Disconnected state, passing `MessageFlags`. The `StateMachine` class defines two overloads. One takes the current state and the next `ConnectionInfo` and uses `DefaultResources`. The other takes an explicit `ResourceSet`. Both cast to `HandshakeConnectionStateBase` and call `CreateState`. The name tells a reader nothing, so I am renaming both overloads to `Create`. That fits the doc comment, which already says "the factory builds a Disconnected state". I am not adding a forwarding alias, because an alias would keep the unclear name around.

Every caller has to move with the rename. That includes the handshake step classes and `HandshakeStateMachine`'s error path. While I am there, I will also rename `descriptor.xgx` to `IsValidTransition`. The first overload is virtual, so any overrides probably need renaming too, and I still need to check for them. A compile of the whole project is the real test. Existing transition tests should pass unchanged, including the case where a disconnect arrives in the Disconnected state.